Three things in the editor tools and the level map go wrong today. The level section editor stops keeping section ends with their platforms once the scene list holds a section with no platforms yet. Removing materials trips over a platform whose block list has an empty entry. On the level map, energy below the maximum keeps being added again on later frames, and the label can lag behind. The section ends should keep following their platforms, material removal should skip empty entries, and the map should grant exactly one point per refill period since the last race.

In the section editor, the sorted list of platforms is keyed by distance, and `Add` throws when two platforms sit at exactly the same distance, which stops the action. I'll assign through the indexer so the later platform takes the key. A newly created section with nothing under it is probably another way the per-section loop breaks. The platform's block handling probably needs to skip null entries when `m_RemoveMaterials` is set. Those fixes live elsewhere and still need a look. In `EnergyManager`, the overdue branch adds points but leaves `LastPlayedTime` where it is when below max, so the same overdue time is counted again on following frames.

For energy, I could reset `LastPlayedTime` to now, but that would throw away the part of a period that has already elapsed. Moving it on by exactly the whole periods counted keeps that partial time toward the next point. I'll also write the new value into `m_CurrentEnergyPoints.text` so the label matches the profile.

Tests should pin each case. One inserts an empty `LevelSection` at the front of `m_LevelSectionsInTheSceneList`, moves Bridge 100 units and checks that Section1's `m_EndOfSection` moves 100 too. Another puts a null at the head of Bridge's `m_BlockList` before removing materials, and the tile's sprite must still go. A third opens the map with energy 1 and the last race 25 minutes ago, waits a second, and expects 3 both in `PlayerProfile.CurrentEnergyPoints` and on the label. Waiting a second is what shows the points are not granted again.